The "Còn tồn" (in stock) filter on the IMEI inventory detail screen is inverted. Ticking it shows items that have already been exported, and clearing it shows items still in stock. Checked should list only unexported items. Unchecked should list only exported ones. Indeterminate should still show everything.

Right now ShowData, when chkInventory is Checked, removes every row without an ExportDate. That leaves only rows that have left stock. The Unchecked branch does the opposite. "Còn tồn" means still in stock, and a row with no ExportDate is one that has not been exported. So the two predicates are simply swapped, and the summary comment describes that swapped behaviour as if it were intended.

The fix is to exchange the RemoveAll predicates between the Checked and Unchecked branches and rewrite the comment to match. Indeterminate stays untouched. Relabelling the checkbox would be the other option, but the label is the meaning users already rely on. The list is still filtered in place, so the caller's list loses rows as before. The InventoryAge filtering that follows is unaffected. A test should feed a mixed list with and without ExportDate through each of the three states and assert which rows survive.